The mutual fund plugin repeats the same string literals across many files: the "BSTAR" exchange, the "FRESH" and "ADDITIONAL" transaction types, the CDSL, NSDL and PHYSICAL depository modes with their one-letter codes, the layout folder and XML file names, and request and echo-back identifiers. One comment even warns that a literal has to be kept in step with a constant by hand. A typo or a one-sided edit could silently break combo selection, order placement or saved layouts. Each value should be defined once and shared, with no change in behaviour.

In the order entry view model, `Exchange` starts as "BSTAR". The constructor fills `TxnTypeList` with "FRESH" and "ADDITIONAL". The two selection handlers set `SelectedTxnType` to "ADDITIONAL" or "FRESH". The modify path turns the one-letter `item.DpTrans` into a mode name: "P" becomes PHYSICAL, "N" becomes NSDL, and anything else falls to CDSL. When an order is placed, `poParams.DpTrans` is set to "CDSL" or "NSDL" depending on whether the first DP account number starts with a digit. These strings work together. `SelectedTxnType` only selects a combo item if it matches an entry in `TxnTypeList` exactly, and the mode names have to match whatever the mode list holds. Today nothing ties these together except careful typing.

The same pattern runs through the rest of the plugin. Several windows call `SetExchToLookUp("BSTAR")`. The watch, holdings and order book views build paths from "MutualFundLayout" plus file names such as "MFWatchLayout.xml", "MFHoldingsLayout.xml" and "MFNormalOrdBook.xml". A response handler compares the echo-back string to "MFMktWatch". The scrip info request registers and sends "smGtInf", with a comment saying it must match `NOREN_GETSCRIP_INFO`. That comment shows the problem: a duplicated literal that only a note keeps honest.

My plan is to put each value in `MutualFundConstants` next to the existing `NOREN_GETSCRIP_INFO` and use those names at every site. I'll use names like `EXCH_BSTAR`, `TXN_TYPE_FRESH`, `TXN_MODE_CDSL`, `TXN_MODE_PHYSICAL_P`, `WORKSPACE_LAYOUT` and `MF_WATCH_LAYOUT`. I could instead add small per-class private constants or an enum for the transaction types and modes. But per-class constants would still duplicate values across files, and an enum would need conversions at the combo binding and at the `poParams.DpTrans` request field, which take strings. One static class of string constants changes the least and fixes the duplication.

The main risk is a silent change in value. Each constant has to hold exactly the literal it replaces. If the layout folder or a file name moved even slightly, users would lose their saved grid layouts, because restore returns early when the folder or file is missing. The echo-back constant must equal "MFMktWatch", and whatever sends that echo should probably use the same constant; I still need to check that sender. The letter codes "P" and "N" must stay separate from the full names, since the modify path reads single letters but placement writes full names. I'm keeping that asymmetry as it is, along with the CDSL fallback. `Exchange` is a public field, so its initial value must not change for callers.

Beyond this view model, I also need to update the SIP and redeem entry windows, the watch view, the holdings and order book layout save and restore code, the echo-back check, and the scrip info request. In the scrip info request, the warning comment goes away once the constant is used directly. I'll also search for other places still using these literals, such as XAML item sources for the mode combo. I'll leave "Place Order" and "Modify Mutual Fund" as they are, since they are display text.

A test should check that every new constant equals its old literal. It should also cover the modify mapping: "P" gives PHYSICAL, "N" gives NSDL, and any other value gives CDSL. A digit-leading DP account should produce CDSL and any other should produce NSDL. Finally, the layout save and restore paths should resolve to the same folder and file names as before.